Several spots in the optimization plugin carry syntactic noise that makes them harder to read and draws IDE/analyzer warnings. There are casts to types the values already have, doubled parentheses around single expressions and literals, a temporary variable that is assigned and immediately returned, and a fully `global::`-qualified type name where a shorter name works. I want these cleaned up so the code reads plainly and the warnings go away. Behaviour must not change: fitting, dense-output interpolation, the PDE solver's initial probe, evaluation stores and unknown-parameter parsing should all give the same results and messages as now.

This is a readability pass, not a fix. Each edit has to be checked for equivalence rather than for a new outcome. The places involved are the end of the curve-fitting routine, the dense-output interpolation loop, the midpoint probe in the PDE setup, `EvaluationStore`, `Axis.Quantity`, and the validation of unknown names in the parameter reader.

In the fitting routine, each converged point is wrapped in a `Quantity` with the coefficient's unit, and `.Number()` is cast to `TNumber`. `Axis.Quantity` already returns `new Quantity(...).Number()` directly as a `TNumber` with no cast, so the cast in the fit is redundant. The `Vector(...)` call gets the same array type either way. The interpolation loop casts every `dense[lo, k].obj` to `BaseEntry` before calling `ToDouble()`. I believe `obj` is already typed so that `ToDouble()` is reachable without the cast, but I should confirm this when I compile, because if the call resolves to an extension method on another type, dropping the cast could change which overload runs. The five coefficients passed to `Differential.DenseStep.Evaluate`, and the index arithmetic based on `CoefficientsPerComponent`, stay exactly as they are.

The remaining edits are purely syntactic. The argument `(space.Start / 2 + space.End / 2)` has an extra pair of parentheses, and removing it keeps the same evaluation order, including halving each bound separately, which avoids overflow near the edges of the double range. The `StartsWith(("\"" ), ...)` check becomes `StartsWith("\"", ...)` with the same literal and the same ordinal comparison. The rejection message and the later checks for a missing initial guess and duplicate names are unaffected. `EvaluationStore` still calls `CheckCancelled` first and then returns a `Store` with `Optimization = OptimizationType.Numeric` and `IgnoreUnits = false`. It simply returns that object directly instead of through a local.

The one edit that needs real care is in `Axis`. `Axis` has a method named `Quantity`, so inside it a bare `Quantity` binds to the method, not the type. That is why the constructor call is qualified at all. I keep a qualifier but shorten it to `OptimizationPlugin.Quantity`, which should resolve because `Axis` is nested in the plugin class. This only works if nothing in scope is also named `OptimizationPlugin`, such as a member or a nested type. If something is, I need to keep the full `global::` form. The compiler will report an error if the name resolves wrongly, so a clean build is the real test here.

I considered a broader sweep, such as splitting the long one-line statements or changing how `Store` is created. I decided against it. Keeping the change to these exact spots keeps the review trivial and the risk close to zero. Nothing outside this file needs to change, since no signatures, names or messages are touched.

For verification, the project must build without new warnings. The existing behaviour should also be pinned down. A fit should return the same coefficients with the same units. Dense-output interpolation at a fractional time should return the same values. A PDE run should evaluate `I(x)` at the same midpoint. An unknown given as a quoted text operand should still be rejected with the same message. A cancelled context should still throw from `EvaluationStore` before any store is created.